Registering an event handler from a plugin needs the event type and priority turned into the integers the host expects, and event values need a way to cross between host and plugin. The event imports provide no such conversions yet, so the context's registration call cannot go through.

The context's RegisterEvent deliberately sends EventType and EventPriority through lowering helpers rather than casting them directly, and it now reaches them through IEventImports. The event imports declare these enums but provide no such helpers, and no interop for the Event variant itself. I'm adding small static classes next to the enums. An EventType crosses as its case index in declaration order, which is exactly the enum's underlying int. The edge case to guard is confusing that index with a tag of the Event variant, so I say so in its doc comment. EventPriority is lowered the same way.

For the Event variant I only lay out the interop surface for now: a block size, lift, lower and free. Each of these throws NotImplementedException until the block layout the host uses is worked out. A test should check that every EventType and EventPriority case lowers to its position in declaration order, and that RegisterEvent forwards those integers to the host import.